The equipment service is not hosted. Its registration at "EquipmentServices.svc" is commented out, so clients cannot reach equipment groups, manufacturers, equipment masters or the company and asset lookups. Expose the equipment service at that address, next to the allocation service.

Right now the host method calls Open for AllocationService under baseAddress + "AllocationService.svc". Every other service is commented out, EquipmentServices included. Whatever that class implements is unreachable over the wire. Clients need its group saving, listing and deleting, its manufacturer and equipment master saving, and its company and asset lookups. The fix is to uncomment the EquipmentServices line, keeping the same Open helper and the existing address pattern. I leave the other commented services alone. Turning them all on at once would pull in code I haven't checked, so I am enabling only the one that is now backed by tests.

I still need to confirm that the Open helper and the hosting config accept a second service type without endpoint or contract clashes. I also need to confirm that EquipmentServices has a usable parameterless constructor. The tests call the service class directly. They should pin down duplicate-name refusal for groups and manufacturers, and duplicate-code refusal for equipment with the "Equipment code already exists" message. They should also cover paging of equipment by group, including TOTAL_ROWS, and that a deleted group no longer appears in listings.